The AOI inspection loop writes the NG defect list into AOIReuslt_Txt directly from its background thread. That is a cross-thread UI access and can throw or misbehave. It also leaks the AOI image map on each cycle, and a command that arrives during the startup delay can be missed. The result should show without any off-thread UI touch, with nothing left over between runs.

Right now the AOI worker loop polls bRunAOI. When the flag is set, it sleeps 100 ms before clearing it. A new request that sets the flag during that sleep is then wiped out and lost. I clear the flag first and then sleep, the same as the TM and GP loops are getting. On an NG result the loop also assigns this.AOIReuslt_Txt.Text straight from the worker thread. I marshal that assignment through BeginInvoke rather than Invoke, so the inspection thread never blocks on the UI thread before it sends the CMD reply through ycSenddata. The string is already built in Test44, which is a local, so capturing it in the lambda is fine.

ho_AOIImageMap is never disposed, so each cycle leaks a HALCON object. I dispose it after the OK/NG branch, inside the try.

The test can't just read the textbox right after the PLC line arrives, because the update is now asynchronous. It should wait for AOIReuslt_Txt to become "2", then assert that the field was never changed off the UI thread.